Two model instances that both carry unknown JSON fields are only treated as equal when those extras are the very same object. After deserializing the same payload twice, the copies compare unequal. Value equality and hash codes should cover the extra fields' contents, consistently across the generated models.

Right now Equals compares Results element by element, but it checks AdditionalProperties with ==, which is reference equality. GetHashCode likewise adds AdditionalProperties.GetHashCode(), so the hash depends on which object holds the extras. The comment on Equals even says so. Any round-trip or clone that keeps unknown fields therefore breaks equality, and it breaks it in dictionaries and sets too. I'll compare the backing _jsonExtensionData with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer so the hash agrees with the new equality. Comparing the backing JSON tokens lets me reuse Newtonsoft's structural comparison instead of writing my own dictionary comparison. The outdated comment goes.

The hash term is still added only when AdditionalProperties is non-null. I need to check that this can't make two deep-equal instances hash differently. The same edit goes into the many sibling models. A test should deserialize one payload with unknown fields twice and assert that Equals is true and the hash codes match, and that a differing extra value makes Equals false.